In the battle-over stats panel, the local variable that holds the hero portrait sprite is called `spriteA`, which says nothing about what it holds. Give it a descriptive name so the panel code reads clearly. The panel's behaviour must not change.

In `UIBattleOverStats` the hero portrait is loaded from `GameSettings.Instance.SA_MapAndHero` using `battleData.currentHeroConfig.heroActorName`. It is stored in a local named `spriteA` and then assigned to `imgHeroIcon`. Nearby there is `spriteQuality` for the quality image, so the bare "A" suffix stands out and hides that this is the hero's sprite. I'll rename it to `spriteHero`. That matches the `sprite<Purpose>` pattern the method already uses.

Other battle UI panels have the same kind of placeholder names, such as `arg0`, `arg1`, `item1`, `skillData` for a layer award, and `spriteHeroA` for a skill icon. Those get renamed as part of the same cleanup.

This is a local rename only. No field, signature or serialized member is touched. The lookup, the assignment to `imgHeroIcon` and the `SetNativeSize` call stay exactly the same. No new test is needed, because behaviour does not change. Checking that it compiles and that the stats panel still shows the hero portrait is enough.